The crushing ice block and the thin ice both shatter the same way, yet each one builds its own "Ice shatter" destruction effect separately. This duplicates setup and leaves room for the two to drift apart. Both traps should share one shatter effect, so they look identical when destroyed and a later tweak to the effect changes both at once.

Right now the ice block's CrushingTrap-style component and the thin ice's TimeBasedDestructable each set destructionVFX by calling Effect("Ice shatter") inline. That produces two separate results for what is meant to be one visual. Whether Effect caches by name or builds a fresh GameObject each call still needs a look. If it builds fresh, we are probably registering two near-duplicate effect objects. Either way, the intent that "both shatter alike" is not expressed anywhere in the code.

I'll call Effect("Ice shatter") once, before the block prefab is built, and hold it in a local named shatter. Both destructionVFX assignments then use that local. I'll extend the comment above it to say both shatter alike. I'm choosing this over a shared helper or a class field because the sharing is local to this setup block. Nothing else changes: sounds, delays and force stay per object. I should also check that sharing one VFX object between two components is fine, meaning the components instantiate it rather than mutate it. A test should confirm that both destructionVFX references point to the same object, and that each object still shatters with that effect when destroyed.